When a sales report is listed by local (option "L"), the local's description is looked up through several differently named helpers in different places: aipq, DescripcionLocal, GetLocalName and DtDatosVarios_NumeroYestado. There should be one clearly named lookup that every "L" report uses. Then locals are named the same way across all of these reports, and the code that does the naming is easy to find and read.

In this file, each of the three "L" branches does the same four steps. It takes the local code for the terminal from TerminalMaintenanceValidator.akdy(TTer(PLUr1)) and passes it to LocalNameResolver.aipq to get TUANT. It then keeps the terminal number in TTiempo2 and gets its description with akeb. The name aipq says nothing about what it returns. Sibling report code calls other LocalNameResolver members for the same job. One of them, DtDatosVarios_NumeroYestado, is named as if it returned a number-and-state string rather than a description. So the cause is not faulty logic in this file but a scattered, unclear lookup. I am giving LocalNameResolver a single function, ObtenerDescripcionLocal(Codigo As Decimal). It reads Descripcion from the Locales table with a parameterised query and returns an empty string when no row exists or the value is null.

I only change the calls here. The akdy, akeb and TTiempo2 lines stay as they are, and so does the non-"L" branch. That keeps the change to a rename of the local lookup only. The other report classes that use the older names have to switch too, or they will stop compiling once the old members go. A test should cover three things: a known local code returns its description, an unknown code returns "", and a null description returns "".